Stopping printing right as the progress dialog's background thread is starting can hang the application. The stopping thread and the dialog thread end up waiting on each other. If stopping wins the race before the dialog exists, the dialog thread may also go on without a dialog. Stopping should always return promptly, and a late-starting dialog thread should simply exit.

In StopBackgroundThread I take syncObject with Monitor.Enter, close and null out this.dialog, and then call this.dialogThread.Join() while still holding the lock. The dialog thread's start routine also enters syncObject to build the dialog, and only after Monitor.Exit does it run the dialog outside the lock. If that thread hasn't reached its lock yet, it blocks on syncObject while I block in Join, and neither can move. I'll keep the state changes inside the lock but copy dialogThread into a local, set the field to null, and do the IsAlive check and Join after the finally block releases the lock. Moving only the Join keeps the guarded state consistent, and it lets the thread finish its start routine and exit.

That opens the second case: the start routine can now get the lock after stopping has already begun and find no dialog to use. After releasing the lock it should return when its local dialog is null, not go on to run a missing dialog. A test should stop the printing at the moment the dialog thread is waiting on the lock, then check that the stop returns, that the thread ends, and that nothing is thrown.